The booked-tab test moves the fake clock straight to the client's ask time before running catch-up. When that time falls within an hour of the current clock, the news room, which runs its storylines at most once an hour, may skip the pass, and the expected client ask never appears. The test should reliably reach a pass that produces the ask.

Right now the test draws the client's move with ClientMoves.Draw, sets _fly._clock.Now to draw.AskUtc, and runs ICatchUpService.RunAsync. It then expects exactly one client move for the job. The news room runs its storylines, the clients' asks among them, once an hour at most. So if AskUtc lands less than an hour past the clock the test is already at, that pass probably doesn't run the storylines, and Assert.Single finds nothing. The ask time depends on the draw and the minimum lead hours, so whether it clears the hour can vary.

I'll set the clock to whichever is later: AskUtc, or the current clock plus one hour. Moving later than AskUtc is fine, because the ask is due by then either way. I'll reword the comment to say why the clock jumps at least an hour. I could change the news room's throttle instead, but that is production behaviour the test shouldn't bend. The test should still pin down a single ask for job.Id after catch-up.